Several of the shared enumerations are missing values that the underlying library reports or that our code needs. Casting 1 to the album registration mode gives no named member. Codec 20 has none either. ALAC has no codec or format entry. There is also no way to say "don't open" for the open mode, no error for metadata that is already registered, and no escaped-XML option for M4A metadata lookup. The ALAC/M4A property filling and the upcoming CD, container-offset and conversion work need these names. Please fill the gaps so every reported value maps to a named member, without renumbering any existing ones.

Today these enums stop short of what the native side can hand back. RegisterMode jumps from Auto at 0 to Manual at 2, and a doc comment says outright that 1 has no member. The codec enum also jumps from WMALossless at 19 to AdvancedLossless at 21, with a similar comment about 20, and it ends at AdvancedLosslessAT3plus = 23. The format enum ends at MPEG4Audio = 0x2005. The open-mode enum has only BothOpen, FringeOpen and PlayOpen. The error list ends at ERROR_GET_METADATA_ERROR = -707. The M4A metadata method enum ends at XML = 3. So any value outside those ranges becomes an unnamed integer, and callers cannot compare against it by name.

The property-filling code needs to set ALAC as the codec and the portable ALAC SDK value as the format when it reads .m4a files. It compares against TrackCodec.ALAC and assigns TrackFormat.PortableAlacSdk. That code has to use member names that actually exist in the format enum, so its references need a look too. I also need to check whether TrackFormat.MP3 is defined as a member, since that code tests against it as well.

I plan to fill the gaps and extend each enum at the end rather than reshape anything. The new members are AutoReject = 1, WMA_DRM = 20, ALAC = 24, PortableAlacSdk = 0x2006, NoOpen = 3, ERROR_METADATA_ALREADY_REGISTERED = -708 and XML_ESCAPE = 4. Every existing numeric value stays as it is, because these values cross the wrapper boundary and a renumbering would silently break interop. Once the gaps are filled, the two doc comments about undefined values become false, so they go. Extending an enum's last member means adding a trailing comma after AdvancedLosslessAT3plus and MPEG4Audio.

I also need four small enums for the CD and conversion work. ContainerProperty holds property IDs built as 0x1300 plus 1 and plus 2, for the track start and end offsets in frames. ConvertCommand holds 0x1004 for a conversion failure, 0x1006 for file creation and 0x1007 for a cancel. TitleEditLocking is an Off/On pair, and ExistCode says whether an item's file exists (0 or 1). ConvertCommand deliberately has no 0x1005, and I won't invent one. These enums go at the end of the namespace; like the others, they keep values that match the native constants.

A test should check the numeric values directly. Casting 1 to RegisterMode, 20 and 24 to the codec enum, and 0x2006 to the format enum should each give a defined member, and Enum.IsDefined should return true for all of them. The test should also confirm that the older members such as Manual = 2, AdvancedLossless = 21 and MPEG4Audio = 0x2005 keep their values. A last check should confirm that an ALAC .m4a file comes back with the ALAC codec and the portable ALAC SDK format.